When a power upgrade is still counting down and the game restarts, the upgrade does not pick back up from the saved profile. Players lose progress on an upgrade they already started. After a restart the upgrade should keep running, finish, and raise the power's level exactly once. A later restart must not level it again or charge gems again.

On load, EncryptDecrypt walks Profile.Mypower and calls SetData on each matching PowerPanel. That only hands the panel its saved power. The countdown probably starts in the panel's enable path, and that already ran before the data arrived. So a restored panel sits idle and never resumes a running upgrade. I could add a separate "resume" entry point on the panel. Toggling enabled off and back on right after SetData is smaller, though. It reruns the same start logic the panel already uses, now with the saved power in hand, and I don't need a second code path. The risk is a double level-up: if the saved state still says "upgrading" after completion, every restart would apply it again. I still need to check that finishing clears that state.

The test should start an upgrade on the first panel with WithCoach(150), wait a little, restart, and wait long enough to finish. Level should then be 2. A second restart plus wait must leave level at 2 and gems at 50, so the upgrade is neither reapplied nor recharged. While I'm here, I also pin down the coach's rest and train values and CoachPanel.Coach_NowTrain in the existing coach test.